When an investment plan invites a character to the ship, the cabin reserved for that guest is not protected: an ordinary arriving guest can take it first. When the plan resolves, nothing happens to the room, so a successful invitation never actually brings the invited character aboard. The cabin should stay held while the plan runs. When the plan ends, the hold should be released, and on success the invited character should arrive with that cabin booked and board at the next port call.

Right now GetFreeCabin returns the first room whose humans_ is empty. It ignores inviteInvestId_, so a room held for a plan's guest gets handed to a random visitor. I'll make it skip any room whose inviteInvestId_ is not -1. The boarding logic, which creates a customer Human on the port map, places it at the quay end, registers it and gives it the embark command, is currently inline after the random character is picked. The invest-resolution code needs that same sequence for a specific character and a specific room. Rather than copy it, I'll pull it into a Board(cabin, chara) helper. The random path then calls it with a chosen Character and still returns true. Board returns the created Human so the caller can set inviteInvest_ on the guest.

The resolution side clears the room's inviteInvestId_ on both success and failure, so a failed plan frees the cabin. It calls Board only on success. The test should hold a plan to completion and then check three things: the cabin's inviteInvestId_ is back to -1, the cabin has one occupant on success and none on failure, and on success that occupant has characterIndex_ 5 and inviteInvest_ 3.